The free-flight transport is set up on its own, separately from the hopper and tiltwing. As a result it gets only a white livery and misses the shared setup the other aircraft receive. It should be built alongside them, getting the same liveries, prefab and prep entries, while keeping its cargo bay, door and ramp operations, and load settings.

Today the aircraft array in this setup loop holds only the hopper and the tiltwing. Each gets "White" and "Red" liveries and then goes through the loop's shared steps, which probably register its prefab and prep data. The transport is handled in AddTransportAndCargoItems instead, where it is built, given one white material, hangar parts, cockpit and autopilot, and appended to Prefabs and VehiclesPrep by hand. That copy drifts from the common path. My fix is to add (TransportName, Prefabs.BuildTransport(TransportName)) to the array so the loop handles it like the others.

AddTransportAndCargoItems then loads the built object from Resources and adds the bay. It looks up the existing prep with Array.Find and sets only Length, the cargo and person pivots, and the bay longitude limits. This means the loop must run before that method, which I still need to confirm.

AddTransportBay now has to append to the DoorsOperations already there rather than assume a single entry. A test should check three things: the transport has both liveries, it has exactly one prep entry carrying the bay values, and its door operations include FLAT DOOR and RAMP after the existing ones.